The replay screen calls `ChangeDisabled` and `SetLeagueIcon` in extension-method form, directly on game objects and list items. These helpers are being moved out of the general extension layer, so these calls no longer fit the shared code. The replay page needs to use the same helper entry points as the rest of the project. Behaviour must stay the same. The revenge button is disabled only when `revenge_status` is 1. League icons for the first attacker, the defender panel and each list entry are still set from `league_id` under the same sprite names.

Right now ReplayController leans on two extension-style calls. One is `revengeButton.gameObject.ChangeDisabled(...)` with the condition `logInfo.revenge_status == 1`. The other is `SetLeagueIcon`, called on `listItem` and `playerPanel` in three places: "LeagueSprite" in the player list when `i == 0`, "Player1LeagueSprite" on the defender/attacker panel for `defatt1`, and "Player1LeagueSprite" again in the per-user list. The wider restructuring moves these helpers to explicit static homes. NGUI-specific behaviour goes to `NGUIBridge`, and the league-icon lookup, which is battle-menu specific, goes to `BattleMenuUtility`. Once that happens, the instance-style call sites here no longer line up with the intended ownership, and they may stop compiling if the extension forms are removed.

The fix I'm choosing is to rewrite each call site as an explicit static call, with the receiver moved to the first argument. The arguments and conditions stay exactly as they are. I could keep thin extension wrappers so this file needs no edits, but that would keep the old coupling that the reorganisation is trying to get rid of, and it would leave two ways of doing the same thing. The other calls nearby, such as `ChangeLabel`, `ChangeActive` and `FindComponentAll`, stay in extension form. I'm not touching those here.

The edge cases are mostly about not changing semantics by accident. The disabled flag must still be passed as `revenge_status == 1`, not `!= 0`. That difference matters because the button is still shown for any non-zero status through `isEnableRevengeButton`. The league icon in the first list is still set only for index 0. I also need to check that `BattleMenuUtility.SetLeagueIcon` accepts the same receiver types used here: whatever type `listItem` and `playerPanel` are in this file. And that it handles a missing sprite name the same way the extension form did. Other screens that used these helpers probably need the same rewrite. That work is separate from this file, as is the new `monsterContainer` pool on AssetsManager.

A test, or a manual check, should confirm three things. For revenge_status 0 the button is hidden. For status 1 it is visible and disabled. For other non-zero values it is visible and not disabled. It should also check that each league sprite shows the icon matching the user's `league_id` on both the list view and the detail panel.